The scripted test host has two gaps. First, the "button" command cannot drive the "Mouse X" or "Mouse Y" axes. Those names contain a space, so the script line is split into the wrong parts and the value and frame count are read from the wrong places. Second, a scripted collision runs all of its frames on the spot. Nothing else can happen while the two objects touch, so a script cannot hold a button or steer during a contact. Both axes should be usable, and collisions should overlap with whatever the script does next.

Today the "button" case takes a[1] as the axis name, a[2] as the value and a[3] as the frame count. For "button Mouse X 0.5 10", the name becomes "Mouse", the value is read from "X", and the count is taken from the value. The narrowest fix sits inside that case. When a[1] is "Mouse", I join a[1] and a[2] into one name and shift the remaining tokens down, then let Num and Int read their usual positions. I don't want a general quoting scheme for a known pair of names, and this leaves every other command alone.

Collide is the bigger problem. It loops n times. Each pass sends OnCollisionEnter (first pass) or OnCollisionStay to both sides and calls Frames(1). After the loop it sends OnCollisionExit. So the whole contact finishes before the next script line runs. I will change Collide so it only records the pair with a count of frames left, which is the physics engine's job. Frames then does the rest around each Engine.Frame. Before the frame it sends Enter when Left still equals Total and Stay otherwise, then counts down. After the frame it sends Exit for any pair that has reached zero and drops it. For n of 1 or more, this gives the same order of messages as the old loop, but any later command that advances frames now carries the contact along. The list is iterated over a copy because handlers may change it. A collider may be destroyed mid-contact, so sends are skipped when either side compares equal to null. That probably relies on the engine's null overload for destroyed objects, which I should confirm. The "no collider" message stays.

Collide no longer advances frames by itself. Any script that expects it to should be checked and, if needed, given a following wait or button step. Tests should pin down three things. "Mouse X" reaches SetAxes with the right value and frame count. Enter, Stay and Exit each arrive on the right frames. A button held during a collision is seen while the contact lasts.